When the series grid is at its cap and shows no new-row placeholder, exporting to .xlsx leaves out the last real entry. The export should write every entry, capped list or not, so that an exported series imports back unchanged.

The .xlsx branch of the export computes countRow as dataGridView1.Rows.Count - 1. It assumes the last grid row is always the empty new-row placeholder. When the list is capped, AllowUserToAddRows is off and that placeholder is absent, so the real last row is skipped. The fix is to subtract one only when AllowUserToAddRows is true. I prefer that to checking whether each row is IsNewRow, because it is simpler and stays with the existing loop. The 10000 limit stays as it is. While I am in this code I wrap the Excel work in try/finally, so Excel is quit and released even when the export fails partway. The .xls branch gets the same try/finally.

The existing round-trip test covers only the uncapped grid. I turn it into a theory with a capped flag. The test adds two rows, then sets AllowUserToAddRows to !capped, exports, and checks the success message. Both cases have to import back unchanged, and that includes the "12" entry in the capped case.